Across the edit methods for builder licenses, teams, projects, subcontractors and workers, the success flag is misspelled "isSussess". Other names are also sloppy, such as "Excle" in the Excel import helpers and "bFalg". The typos make the code harder to read and search. They should be spelled correctly without changing behaviour.

In EditBaseBuilderLicenses the JSON is turned into an MbuilderLicenses model. A local boolean named isSussess holds the result of AddBasebuilderLicenses when m.ID is null or empty, and of UpdateBasebuilderLicenses otherwise. The method returns 1 or 0 from it. The logic is fine. Only the name is wrong, and the same misspelling is copied into the team, project, subcontractor and worker edit methods. A plain local rename to isSuccess is enough here. It touches no public signature, so callers need no changes.

Since the typo is spread around, I want to fix it everywhere in one pass rather than only here. I'll also clean up the misspelled Excle methods, bFalg, and the vague i/n/m and oada locals in the worker import. Renaming ExcleToDataTable touches a public method, so its callers probably need a look. Nothing here should change behaviour. A test only needs to confirm that add and update still return 1 on success and 0 on failure.